Entity code converts pixel bounds to tile cells by dividing by a hard-coded 16 in many places, and the same number is scattered through tile drawing and collision checks. The tile size should be defined once and used everywhere, so it cannot drift and stays easy to change.

This constructor stores `Position` as the bounds' centre and converts the pixel `bounds` into tile cells by dividing each of X, Y, Width and Height by a literal 16. Integer division means partial tiles are dropped. Several sibling entities do the same conversion, and the tile layers repeat it when they pick visible ranges and draw positions. I'll route every one of those through a single `MapConstants.TileSize` in the maps namespace, which this file already imports. That's better than a private constant per class, since these sites must agree with the map's tile grid.

The rounding doesn't change as long as the value stays 16. The comment that mentions 16 pixels still holds. I'm also dropping the redundant `Vector2` alias after the plain XNA using. The other entity files, the tile layer, the collision layer and the pillar path code get the same swap. Other usages, such as the `11 + 3` window, still need a look. A test should pin that, for example, bounds (32, 48, 40, 16) still map to cells (2, 3, 2, 1).